In the language-change command handler, the command parameter is stored in a local called `obj`, which says nothing about what it holds. It should get a name that says it is the requested language code, so the "en"/"ar" branching reads clearly. Behaviour must not change.

`OnChangeLanguageCommand` casts its `object param` to a string and stores it in a local named `obj`. It then checks that value against "en" and "ar" to decide whether to switch culture. According to the existing comment, any other value keeps the current culture but still refreshes fonts and navigates home. The name `obj` only repeats the type, so a reader has to track the cast to understand that the branches compare a language code. Renaming the local to `language` fixes that.

I'm keeping the change to a pure rename. I could simplify the conditions, since `!string.IsNullOrEmpty(x) && x == "en"` is redundant with plain equality, or switch on the value. But that changes how the code is written, and this task is only about readability of the name. I need to check that every use of `obj` inside the method is renamed and that nothing else in scope is already called `language`. `newLanguage` is a separate variable and stays as it is. No test needs to change. Existing behaviour for "en", "ar", null and other values should stay the same.